Across the code base, expressions are cluttered with casts that do nothing. Examples are widening an integer to double before dividing by a double literal, casting a char to int when adding it to an int total, writing (int)1 as a default argument, and writing (short)0 for a constant. This noise makes the arithmetic harder to read. It should be removed while displayed values, checksums and INI defaults stay exactly as they are.

In this form, TxtLowCutRate and TxtKnPipingRadius are filled by casting LowCutRate and KnPipingRadius to double and then dividing by 10.0 and 100.0. Dividing by a double literal already promotes the integral operand to double, so the explicit cast changes nothing. The "F1" and "F2" formatting of the result stays identical. SelectIV is set with (short)0. A constant 0 converts implicitly to short, assuming SelectIV is short as the cast suggests. So the plain literal produces the same value and the same type.

The other files follow the same pattern. In the BCC loops, char.Parse returns a char and indexing a string gives a char, and both widen implicitly when added to the int totals. The hex checksum string is therefore unchanged. The INI reads pass int literals to GetInt, so (int)1 and 1 are the same. I'm only dropping casts. I'm not restructuring anything, so behaviour can't drift. For a check, it would be enough to confirm that a known LowCutRate and KnPipingRadius give the same text as before, that a sample command string gives the same two-digit BCC, and that selecting current input still stores 0 in SelectIV.